Sound effects and music are picked by bare integer positions into AudioCtrl's effect and music arrays. That makes call sites hard to read and easy to get wrong. Each effect and track should have a readable name tied to a fixed slot. The clip arrays built for the scenes also need to line up with those slots.

Right now the code that plays a sound passes a raw number into AudioCtrl._SE or AudioCtrl._BGM. Nothing says which clip that number means. A reader has to count through whatever fills the arrays, and a reordering silently plays the wrong sound. Const already groups scene names and phases, so the obvious home for this is Const. I'll add nested classes of int constants rather than an enum, because the values go straight into array indexing and ints avoid casts at every call site. The effect slots go SPLASH 0, then MARK_SPAWN 2 through ROTATE 5, then BREAK 8 through POP 13. Slots 1, 6 and 7 are the button and item taps. They get no constants here, so I'll document those gaps in the summary comment. The music slots are HOME 0 and PLAY 1.

The scene-building code fills _SE and _BGM from name arrays. Their order must match these indexes exactly, with the button at 1 and the eye-drop and speed-down taps at 6 and 7. The call sites that currently pass literals probably need switching to the constants; I still need to check them. A test should check that each constant picks the clip with the expected name from the built arrays. It should also check that both arrays are long enough for the highest index.